The course (bearing) calculation between two points sometimes fails for perfectly ordinary inputs. Rounding can push the value handed to the arc-cosine just past 1 or -1. This happens most often when the target lies almost due north or due south of the current position. When it does, the result comes out as NaN, and by the existing note the results then get zeroed. The user sees a bearing of zero instead of roughly 0 or π. The course should be computed reliably in both the eastward and westward cases whenever the inputs are valid.

The course var_t comes from one formula: the arc-cosine of (sin var_g − sin var_d · cos var_e) divided by (sin var_e · cos var_d). The sign of var_b picks the branch. When var_b is negative the code uses the acos directly. Otherwise it uses 6.28318530717958 minus the acos. Mathematically the quotient lies in [-1, 1]. In floating point it can land a hair outside that range, and Math.Acos then returns NaN. The existing comment says this sends control to the catch and zeroes the results. So a course that should be close to 0 or π is lost completely.

The fix I want is to hold the quotient inside [-1, 1] with Math.Max(-1, Math.Min(1, …)) before the acos. It has to go in both branches, because they share the expression. I could instead test the result for NaN afterwards, or check the range with an if. Clamping is better here: it gives the value the formula is tending toward, it needs no extra branch, and it keeps each branch a single assignment like the code around it. It also leaves the sign of var_b choosing the side exactly as it does now.

The coincident-points case needs care, and I should not over-claim. If var_e is 0 and the numerator is also 0, the division is 0/0. Math.Min and Math.Max pass NaN through, so the result is still NaN, and that path behaves as it does today. If var_e is 0 but the numerator is not, the quotient is ±Infinity. The clamp turns that into acos of ±1, giving 0 or π rather than NaN. That only arises from inconsistent inputs, probably never from real coordinates. The old comment mentions divide-by-zero, so it should be rewritten to describe only what the clamp actually does.

A test should use a pair of points on nearly the same meridian, where the quotient drifts past 1 or -1. It should check that var_t comes out near 0 (or 2π) or near π rather than being zeroed, and it should cover both signs of var_b. An ordinary mid-range bearing should be checked too, to confirm the value is unchanged.